When a serialized type cannot be resolved by its full assembly-qualified name, the binder never tries its looser lookups. It ends up with no type, even when dropping the version and architecture details or matching by type name alone would find it. Deserialization should fall back properly.

Right now the binder builds an assembly-qualified name and calls Type.GetType on it inside a try. If that fails, the catch tries again with the assembly name cut at the first comma, and there is a third pass by type name only. But the one-argument Type.GetType returns null when the type is not found instead of throwing. So the catch never runs, the fallbacks are skipped, and a null type goes on to the check after the block. The second pass has the same flaw, which stops the third pass from running. The existing comment even says the null result skips the fallbacks.

I'd rather keep the try/catch chain than rework it into null checks. Passing true for throwOnError makes each lookup throw when the type is missing, and that is the signal the chain already expects. I'll apply it to the first two calls and update the comment. One edge case: when assemblyName has no comma, IndexOf returns -1 and the Substring call probably throws. That exception is also caught, so the third pass still runs.

A test should bind a type whose recorded assembly version differs from the loaded one and confirm it resolves through the second pass. A second test should confirm that a name resolvable only by type name reaches the third pass.